The test suites each carry their own copy of the same helpers. The lobby tests have a fake ad bridge that answers with a numeric code. The match tests have a near-identical one that uses a fail flag and also counts vibrations. The platform tests have a third that only fails. The console-capture helper and the "past the novice guides, signed in today" prefs setup are pasted in several suites too. I want one shared version of each, reachable from every game test, so that a fix or extension lands in one place and the lobby tests say "fail" instead of "code 0".

Right now the lobby rule tests swap in AdJsb, which is nested in LobbyTest. It has a cached flag and an integer code that defaults to 1, and openAdvert dispatches advertComplate with "type,code". The tests write `code = 0` for a failed ad and `cached = false` for no ad. MatchTest has its own nested TestJsb that does the same thing with a boolean fail flag and also counts vibrations. PlatformRuleTests has FailingJsb, which always dispatches ",0". That is three classes for one behaviour, spread across three test bases.

The same kind of duplication runs through the setup helpers. LobbyTest.Lobby, MatchTest.EnterMatch, PlatformRuleTests.Lobby and ComponentTests.Match all begin with the same Saved call: GameCount 5, SigninShowNovice 1, lastSiginTimer set to now. ComponentTests and PlatformRuleTests each define a private Log helper that redirects Console.Out into a StringWriter and restores it in a finally block. LobbyTests' J1 boot test does the same redirect inline. This probably happened because each suite grew on its own.

Everything already derives from GameTest, so I'll move the shared pieces there. I'll lift TestJsb out of MatchTest unchanged and make it a protected nested class of GameTest. I'll add a PastGuides helper for the common prefs and a protected Log helper. I'm picking MatchTest's version over AdJsb because a boolean fail reads better at the call sites than a magic code, and it already carries the vibration counter the match tests need. Keeping both and having one extend the other would preserve the duplication I'm trying to remove.

In this file, the work is mechanical. Every `new AdJsb { code = 0 }` becomes `new TestJsb { fail = true }`, `new AdJsb { cached = false }` becomes `new TestJsb { cached = false }`, and a bare `new AdJsb()` becomes `new TestJsb()`. The semantics must match exactly. AdJsb's default code of 1 lines up with TestJsb's fail defaulting to false, and both default cached to true. So the assertions in the sign-in ad, propHp upgrade, skin ad counting, trial weapon and free-coin round-trip tests keep their meaning. That includes the 200 and 300 ZScore checks and the stray advertComplate "2,1" dispatch, which goes straight through EventDispatcher and doesn't depend on the bridge class.

Elsewhere, I'll delete AdJsb and the Today property from LobbyTest, since PastGuides now covers what Today was used for in Lobby. I'll delete FailingJsb and the private Log from PlatformRuleTests, delete the Log copy from ComponentTests, and rewrite J1 to call Log with a lambda and split the result. MatchTest and ComponentTests should call PastGuides. One thing to check is name lookup. MatchTest's tests already refer to TestJsb unqualified, and they will now resolve it to GameTest's nested type. That should be fine, but I want to confirm nothing else in the project also defines a TestJsb or Log that would now be shadowed or clash.

No new behaviour is being tested. The check is that the suites still pass with the shared helpers. The lobby tests should still see "adFail" shown without "noAd" when fail is set, "noAd" without "adFail" when cached is false, and no reward paid in either case. The platform test should still see the failure reach the caller once.